Under Mono, extraction can hang for good while FFmpeg's output is being shown. After FFmpeg exits, the final status logic can also read flags before the stderr reader has finished. Extraction should finish reliably and report correct results on every platform, including under automated UI tests.

The loop that reads FFmpeg's stderr runs off the UI thread, probably inside the bgExtract worker. It calls outputTextbox.AppendText directly for each line. AppendText scrolls the box, and only the box's own thread may do that. Under Mono, the other thread waits there forever. Wrapping the call in outputTextbox.Invoke with an Action(Of String) pointing at AppendText moves the work onto the box's thread while keeping the loop unchanged. I need to check that the UI thread keeps pumping messages while this happens, or Invoke will block too. The loop already calls Application.DoEvents, but that runs on the worker and doesn't help here.

After the process exits, the code sleeps a fixed 500 ms so the reader can drain buffered lines before extraction_WasCanceled and the other flags are checked. That is a guess and can be too short. Polling bgExtract.IsBusy every 50 ms waits until the worker has ended, and no more than 50 ms longer than needed. If this code runs on the UI thread, the wait must not deadlock against the Invoke, so I need to confirm which thread each side runs on. Tests should run a full extraction, check the frames written, and check that lblProgress and tssLblStatus show the final "The extraction request has now ended..." text.